The bonus-fifteen and make-fifteen levels are loaded by two separate methods that are copies of each other. They differ only in the level type and the data name they read. Any fix or new field has to be made twice, and the two copies can quietly drift apart. I want one shared loading path that both level managers use, with each loading the same levels and values as it does today.

Today `LoadBonusFifteenLevels` reads "bonus_fifteen_levels" and `LoadMakeFifteenLevels` reads "make_fifteen_levels". Each one walks the rows, builds a new level object, and fills the same fields: `level`, `rows`, `columns`, `moveLimit`, `goal1` to `goal5`, `wall` and `empty`. It then adds the object keyed by `levels.Count + 1`. `BonusFifteenLevel` and `MakeFifteenLevel` have the same fields but are distinct types with no shared base. That is why the copies exist.

The cleaner fix would be a common base class or interface. That means changing both level classes and probably everything that uses them. Instead I'll write one generic `LoadFifteenLevels<T>(string name, Dictionary<int, T> levels) where T : new()`. It creates a `new T()`, sets the fields through `dynamic`, and adds `(T)level` under `levels.Count + 1`. That key matches `level.level`, because both are computed before the add. The cost is that field names are bound at run time. A missing or misspelled field becomes a binder exception instead of a compile error. Using `dynamic` also needs the C# runtime binder to be available in the build, and that still needs checking. I'll note on the method that both types must share these fields.

Both managers' static constructors then call the new method with their data name. A test should load each set and check that the keys run from 1 upward and match `level`. It should also check that rows, columns, moveLimit, the five goals and the wall/empty cells come through the same as before.